Once a practitioner has submitted the survey for a certificate, there is no way to read that answer back by certificate. The only lookup is by the survey response's own id, which the client does not usually have. We want to fetch the latest survey response for a given certificate, returning nothing when none exists. This lets the survey form show a practitioner's earlier answers.

The survey layer can list all responses, insert, update, fetch by response id, and check availability for a certificate. A page that starts from a certificate can learn whether a survey is done but not what was answered. I'll add a by-certificate read through all the layers. The data layer calls a new stored procedure, Proc_SurveyResponse_GetByCertificateId, through the same ExecuteReader helper as GetById, and that procedure still has to be written. The business layer gets GetByCertificateIdAsync. Unlike GetByIdAsync, it checks rdr.Read() itself and returns null when there is no row, so a certificate without a response is a normal case and not a mapping error. A certificate could have more than one response, so the procedure should return the latest first. The controller probably also needs a GetSurveyResponse action next to Check.

The integration test for the full submission should cover the whole flow. Before submitting, /Survey/Check must report false in its data property. After SubmitFullSurvey it must report true. Then /Survey/GetSurveyResponse for that certificate should return the submitted suggestions text, "More online services", under data.suggestions. That last check confirms the JSON uses camelCase names and that the mapping carries the free-text field through. The empty case comes from the null return.